The test comments in this suite open with bookkeeping tags such as "Job 13:" and "Rule (issue 6):". Those tags point to planning items that mean nothing to someone reading the tests now, and they distract from the behaviour each test pins down. The comments should describe the behaviour on its own, in plain sentences, with the same tidy-up made in the other test files.

Each comment above a test in UserDataPushTests starts with a work-item label, "Job 13:" for the user-data push tests and "Rule (issue 6):" for the pinyin grouping test, and then gives the real description. The label is the only problem. The description is accurate and useful: subscribers get the change as members, a notice queued before the last subscriber leaves is dropped on the main thread without an error, the own texture and model update refreshes the profile figure, and names are grouped by pinyin or Latin initial with '#' sorting last. So I drop the prefix and capitalise the first word of what remains. I keep the wording otherwise as it is rather than rewording the sentences.

The same labels show up in other suites, "Job 11", "Job 12" and "Rule (issue 7)" among them. For consistency they get the same treatment, including the multi-line comment where only the first line carries the prefix. Only comments change, so the test bodies, names and attributes stay as they are. Nothing new needs testing. The suite should just build and pass exactly as before.